Converting a project to its SQLite database leaves the screen side incomplete. The converter looks for screen, task, object and keypad data under file names and layouts that do not match what the editor actually saves. As a result, a screen with objects drawn on it does not come through correctly. A project with one 320×240 screen holding a bit button, text wizard, data entry, trend, historical trend and alarm window should convert to:

- a Screen row,
- an Object row per object with the right type and position,
- the power-on "show screen 1" task,
- each object's row in its own property table.

The converter builds every screen-folder path from literal names. It reads TSKDB.fpx for screen tasks, OBTSKIN.fpx for timer tasks and OBHIN.fpx for object headers. It reads SCRHDRIN.fpx under XProjectData for screen headers and LXKYDB.fpx for the keypad. For object data it uses the object type number followed by ".obx". The editor names its files through CommonConstants (TaskXMLFile, objectTaskFile, objectHeader, screenHeader, LXKYDBXMLFile, objectXMLFileExtension). The converter therefore finds nothing, or the wrong thing, and quietly writes no screens or objects. The existing test only checks tags, nodes and memdb, so this has gone unnoticed.

The fix is to build every path from those same CommonConstants names, so the converter and the editor cannot drift apart again. I prefer this to teaching the editor the old names, because the editor's files are what projects already contain. The object data file needs a little care. Most types write a file named by their number, but two do not:
- the single bar graph (21, BARDISPLAY) writes the file of its drawing tool, SINGLEBARGRAPH;
- the historical trend's file bears its enum name.

I'll put that mapping in one small helper instead of scattering special cases. The type codes compared against also need to be the ScreenObjectType values, not the old ObjectType constants:
- in the trend tag code, TREND and HISTORICALTRENDS;
- in the relative-coordinate switch for screens above 65000, the text wizard and trends now keep absolute values alongside 5.

Once real data flows through, a few object writers break on it.
- HisTrendGrpSet_SrNoDateTime begins its transaction inside the try and never commits it. I'll begin it before the try, so the fallback ends it too, and commit after the insert.
- A trend saved without tags has no TagAttrib table, so the tag writer must treat a null table as no rows.
- The data entry's leading-zero flag is stored as LdZrBlnk, probably as a boolean, not as a numeric LdngZerosBlnk. It needs converting through ToBoolean first.

Other writers may have similar column mismatches, and I still need to check them against what each object saves.

The test should produce the data the way a user does. It adds an English language and screen 1 at 320×240. It then draws each of the six objects with the tool: it sets DRAWOBJECT and DRAWOPERATION, calls OnMouseDown on the screen and OnMouseUp on the application, and finally calls DrawShapes, probably so everything is saved as the editor would save it. The objects sit in a grid four to a row, 75 apart horizontally and 70 vertically, starting at 5,5. That places the sixth object, the alarm window, at 80,75. Running CreateSQLiteTables twice keeps the existing check that a second conversion restarts from the templates.

The assertions should pin down:
- one Screen row reading "1 320x240";
- the object types in ObjectID order, 61,19,3,22,26,16;
- the alarm's TLX,TLY of 80,75, which proves coordinates come through;
- a Task row for ScreenID 0 with code 256 and value 1.0, the project's power-on jump to screen 1.

Finally, for each object table (ButtonProperty, ObjectText, NumDataProperty, RealTimeTrend, TabularHeaderInfo, AlarmWindow), the test should check which object types own its rows. RealTimeTrend holds both trend kinds, 22 and 26. That shows every object reached its own writer, not just the Object table.